On the attendance configuration page, and on similar pages, an error or notice message set after the first render is never shown to the user. Failures during loading therefore go unreported. The alert should appear whenever a message exists, and only once per message, not on every re-render.

Right now OnAfterRenderAsync shows notificationAlert only when firstRender is true and alertmessage is non-empty. The message is probably filled in during async loading in OnInitializedAsync or in later handlers. That usually happens after the first render has finished, so by the time alertmessage has text, firstRender is false and the alert never opens. Dropping the firstRender check alone would call Show on every render as long as the message stays set. That is wasteful and could reopen an alert the user has already dismissed.

So I'll add a private alertShown field to the component. The check becomes "not yet shown and message non-empty", and the flag is set to true just before calling Show. One limit remains: a second, different message later on won't trigger the alert again unless the flag is reset. The same pattern exists on several sibling pages, and they should get the same fix. A test should set alertmessage after the first render, confirm Show runs once, and confirm it does not run again on a later render.